The point-to-point device alarm action cannot be passed to or from the native Ellevia PLC layer. Its siblings for device input, setting a device output and subcell alarm have the same gap. Code that hands actions to the PLC, or reads them back, has no way to carry a device alarm with its interface ID, device address, sensor kind and alarm state.

Each of these PP actions should turn into a native action and back without losing any of its values or its general properties. A native action of some other kind should not be read as one of them.

The sensor-kind, cable-kind and alarm-state enums should be referred to from the shared ALVEZO.Ellevia.Wrapper.Actions namespace instead of the PPActions one.

Today GCore_Action_PPDeviceAlarm is a plain holder. It has an interface ID, an int device address, a sensor kind and an alarm state. It exposes aSensor and aState as properties, and its constructor uses a flag with a finally block to dispose the object if construction is interrupted. It never speaks to the native side, so the PLC cannot receive it as a native action and nothing can rebuild it from one. The enum types are also spelled with the PPActions namespace. The shared versions now probably live in ALVEZO.Ellevia.Wrapper.Actions, so the field, constructor and property types have to point there. The same holds for the input, output and subcell classes.

I plan to override ToNativeAction. It asks Module1.CreateNativeAction(this) for the native object and writes the values as named parameters: "InterfaceID", "DeviceAddress", "Sensor" and "State". Both enums go over as int. If CreateNativeAction returns null, I skip setting parameters and pass the null on, instead of dereferencing it.

For the reverse direction I add a static FromNativeAction. It first checks Module1.IsAction against GCoreActionCode.ac_PPDeviceAlarm and returns null on a mismatch, so a caller can try the decoders in turn. When the code matches, it reads each parameter, casts the ints back to the enum types, and builds the object through the existing constructor. That keeps the constructor's dispose-on-failure guard in the path, which setting the private fields on a bare instance would skip. Properties are then copied with GetPropertiesFromNativeAction, so general properties survive the round trip next to the typed values.

Edge cases come mostly from the native getters. GetInt32 returns a nullable, and I call GetValueOrDefault on it. A missing "DeviceAddress" therefore becomes 0, and the constructor stores that as given. A missing "Sensor" or "State" becomes enum value 0, and an int from the PLC that no member defines is cast through without a check. I accept that here because the class itself does no range checking on its values. GetString may return null for a missing interface ID, and that is passed through as well. I keep the enum casts fully qualified with the Actions namespace so they cannot bind to any stale type left in PPActions.

The sibling classes get the same treatment with their own parameter names. PPDeviceInput uses "Input", PPSetDeviceOutput uses "Output", and PPSubcellAlarm uses "Cable" and "Subcell", each checked against its own action code. Anything that dispatches native actions to these decoders, or refers to the enums by their old PPActions path, still needs a look. The parameter names also have to match what the native side expects, and I have to confirm those spellings there.

A test should build a device alarm with a non-default address, sensor and state, run it through ToNativeAction and FromNativeAction, and check that every value comes back along with its properties. A native action of a different code should make FromNativeAction return null. A native device alarm missing its integer parameters should decode to address 0 and enum value 0 instead of throwing. The same round trip should be repeated for the input, output and subcell actions.